The default Font initializers in the FluentForm title-bar code still use the clumsy `((byte)(0))` cast on the GDI charset argument, which is unlike hand-written code. Tidy these defaults so they read cleanly, in every place they appear. The font itself, meaning its face, size, style and unit, must not change.

The `Font` property defaults to Segoe UI Semibold at 24.25 points, regular style, point unit, with the last constructor argument written as `((byte)(0))`. The same initializer appears in a nested type in another file of this namespace, so both copies should change together. The cast adds nothing. A literal 0 is a constant that fits in a byte, so C# converts it implicitly and the same `Font(string, float, FontStyle, GraphicsUnit, byte)` overload is chosen. The charset stays 0, and `FontSize` keeps passing `Font.GdiCharSet` through when it rebuilds the font.

I could drop the charset argument and use the four-argument overload. But that changes which constructor is called and relies on its default charset, which I would rather not assume. Keeping the explicit 0 avoids that. If a test is wanted, it only needs to check that the default `Font` still has that face, a size of 24.25, regular style, point unit and a `GdiCharSet` of 0. Other files in the project probably use the same cast and still need a look.